FullClientPrompts has a public constructor that takes a raw ISFullClientPrompts COM reference, so code outside the assembly can be expected to build wrappers from COM internals. The wrapper should be created only by the library's own code, and should keep the reference it owns in its own class.

FullClientPrompts is a MarshalByRefObject wrapper whose constructor is public. It stores the ISFullClientPrompts it receives in m_Impl, and its doc comment tells callers it is public. The COM interfaces in this namespace look internal, since the new ISFullClient is declared that way. If ISFullClientPrompts is internal too, a public constructor taking it is probably an inconsistent-accessibility error, and in any case it exposes interop detail. Making the constructor internal fixes that. I keep the ownership wording in the comment and drop the "is public" part. I also declare m_Impl as a private field in this class, as the other wrappers are doing. Where m_Impl came from before still needs a look so it does not end up declared twice.

I make the constructor internal rather than removing it, because the library's own code still builds this wrapper. An example is probably whatever exposes a template's FullClientPrompts. Code outside the assembly that calls the constructor will no longer compile, which is intended. A test should check by reflection that FullClientPrompts has no public constructor. It should also check that a wrapper built internally returns the same COM reference it was given through its typed view.